When a chord sequence is split across two systems, the score loses notes. The second system is sized by the first half's length, so it drops notes or adds empty bars, and a trailing partial bar goes missing. Every note should appear, grouped in bars of four.

Both bar-building loops run `rem / 4` times. `secondHalf` is `listOfNotes.GetRange(rem, listOfNotes.Count - rem)`, so its length is `Count - rem`, not `rem`. When the second half is longer, its trailing notes never reach `score.FirstStaff`. When it is shorter, `Skip(i * 4).Take(4)` returns nothing and I still add a regular barline, which leaves empty bars. The integer division also throws away a final group of fewer than four notes. `firstHalf` probably holds `rem` notes, so that loop can lose a partial bar the same way.

I'll make each loop depend on its own list and keep going while `i * 4 < list.Count`. This gives a ceiling division without any extra arithmetic. A partial last bar comes out naturally because `Take(4)` returns whatever is left. Tests should cover halves of unequal length, lengths that aren't multiples of four, and an empty half, which should produce no bars at all.